Opening the Mod List window from the main menu gives a window whose list never works. The list component is attached, but it is not connected to the window's item template, body, selector or info text, so adding a cell has nothing to build from. Our tests only pass because they wire those parts in by hand. The window should come up ready to use, straight from the menu. Separately, the unit creator should list each mod unit base exactly once, and every menu load should still show exactly one Mod List button. Clicking it again should keep showing one window.

Right now `SSLoader`, when the main menu loads, instantiates the `UI` prefab under the canvas and names it "List". It then adds `JalveviaListUI` and an `ItemBox` whose `dragTarget` is the window's `RectTransform`, switches the canvas to `RenderMode.WorldSpace` and sets `Camera.main` as its camera. That is all it does. `itemPrefab`, `listBody`, `itemSelector`, `infoText` and `scale` on the list stay unset. The test file covers for this with a `WithParts` helper that builds placeholder children ("Item" with a `TextMeshProUGUI` label, "Body", "Selector", "Info" with a `Text`) and assigns them before calling `AddCell`. So the tests exercise a window the game itself never produces.

The component is added at runtime rather than shipped on the prefab, so serialized references on it are not an option. The loader has to resolve the parts itself, right after `AddComponent`. It looks up the window's own children by name: "Item" as the template, "Body" for the list body, "Selector" for the selector's `RectTransform`, and the first `Text` in the children for the info text. `scale` is set to `Vector3.one`. These are the names the test helper already assumes. The test's own comment describes the parts as the UI prefab would hold them, so I am keeping that layout instead of inventing a new one. Once the loader does this, `WithParts` and `Part` go away, and the list tests just take `OpenModList().GetComponent<JalveviaListUI>()`.

The other need is duplication. The tests currently accept that there are at least two global `SSLoader`s, one from InitPatch and one from Main. Each is subscribed to `sceneLoaded`, so the unit base test expects as many appended bases as there are loaders. The intended state is one global loader that runs the menu and the unit creator. Main keeps its own `QuasaVex.SSLoader` for the view. The startup test should assert a single instance of each. Re-initialising the database probably still spawns another global loader, so that test has to unsubscribe and destroy it afterwards. Otherwise it leaks into the menu tests. Where Main creates its loader still needs a look, to confirm it no longer registers the global one.

The tests change in several ways. The menu test loads "MainMenu" twice and still expects exactly "Play", "Mod List", "Quit" under the buttons. It invokes the button a second time and asserts there is still a single "List" child under the canvas. That absorbs the separate two-loader test, dropping its `>= 2` loader assertion, which no longer holds. In the unit creator test, `Assert.Single` replaces counting against the loader total.

The listing test adds a third cell, "Delta", with empty info. It checks three children, the 35 unit vertical spacing, and that an item's `localScale` is `Vector3.one`, which pins down the `scale` wiring. After the Beta click triggers, clicking Delta moves the selector to it and leaves the info text at "about beta". That covers what the separate empty-info test covered, so that test folds in.

One edge case is the template. "Item" now lives inside the window, so I need to watch that it is not counted in `listBody`. The child count of three depends on the template sitting outside "Body". Another is that `GetComponentInChildren<Text>` takes the first `Text` it finds. If the prefab ever gains another `Text` ahead of the info field, the wrong one gets wired. For now the prefab layout the tests rely on makes that acceptable.